The boss alert's warning text and boss name can be visible outside the warning itself, for example before the alert plays or after it ends. They should show only while the boss alert is playing, so the battle screen stays clean the rest of the time.

Right now UIBossAlert turns alertText on at the start of PlayAlertText and off again once showTime has passed. It never touches bossName's GameObject. So the name stays in whatever state the scene set, probably visible. alertText also depends on the scene: if it is saved as active, it shows before the first alert. The clear-text component has the same weakness, and the showdown exit popup probably does too.

I'll hide both alertText and bossName's GameObject in Awake. Then PlayAlertText switches bossName on and off together with alertText. This is better than trusting the scene setup, which is easy to get wrong. SetBossId only sets the text, so it can run at any time. UIBossClear needs the same Awake hide for clearText. A test should check three things: no alertText before the boss stage, alertText present during the alert, and alertText gone once the stage state is back to Watch.